The static initialisation code in the JCo class that sets up default properties and trace handling is noisy to read. Every default property value is stored with explicit casts of both the key and the value to System.Object. Each catch block around the middleware and jARM setup declares a throwaway integer only to pass zero as the trace level. This clutter hides what the code actually does and makes it harder to maintain alongside the other readability cleanups in the library. I want this block simplified so the intent is plain and runtime behaviour stays exactly the same.

The initialisation block first sets LineSeparator and creates the trace_listeners vector. It then fills the properties table with defaults: the jco.version string "2.1.5 (2005-04-29)", a set of jco.html.* colours and fonts, and jco.html.table_max_rows set to "100". Each put call wraps both arguments in a (System.Object) cast. After that it loads middleware_class through java.lang.Class.forName, along with further setup that includes jARM. Three of the try blocks catch RemoteFunctions.Exception. Each of those catch blocks declares a local int i = 0 and calls fireTrace(i, ...) with a "[JAV-LAYER] " prefix followed by e.toString(). Then the server exception and error listener vectors are created.

None of this is wrong. It is just awkward. Both arguments are already strings, and a string converts implicitly to object, so the casts add nothing. The local i is never changed, so it is simply the constant 0 under another name. Both patterns are mechanical noise that someone probably reads as meaningful, such as a cast hinting at an overload, or a variable hinting that the level might change. This fits the wider cleanup in related files. Those files give parameters and locals real names in place of a, b, str and i1. They use named flag constants like IMPORT_PARAMETER in place of bare hex masks. They fix places where constants were misused as plain numbers, such as OMITTED_PARAMETER standing in for a width of 32 and TYPE_INT1 standing in for 10.

My plan is to drop the casts and pass the string literals directly to properties.put. In each of the three catch blocks I will also pass 0 straight to fireTrace. I considered pulling the trace level out into a named constant, but nothing in the block suggests that level 0 means anything beyond "always". So inlining the literal is the honest choice. I also considered putting the repeated catch body into a helper, but that goes beyond a readability pass. The three blocks are short, and I would rather keep each try/catch visibly paired with the setup step it guards.

The edge case to check is overload resolution on properties.put. If the properties type has more than one put overload, dropping the casts could change which one binds. It is probably a java.util.Properties or Hashtable-style put(object, object), which makes the change neutral, but I should confirm that it compiles to the same call. The values themselves must not change: "2.1.5 (2005-04-29)", the colour codes, the font face, font size "1", and max rows "100". Nothing else in the file needs to change, because no names are added or removed.

A test should check that after static initialisation, properties returns each default unchanged for its key, for example jco.version and jco.html.table_max_rows. It should also check that when one of the guarded setup steps throws RemoteFunctions.Exception, a trace event still fires at level 0 with the "[JAV-LAYER] " prefix followed by the exception text.